The tests under the Patient2 namespace (parameter, observation, care-dossier and feedback pages) derive from their own base class and open Jan's record through a helper that is tied to Jan. Tests for the other patient pages already use a shared patient base. Keeping two parallel bases means double upkeep and puts the setup for the same patient in two places. These tests should run on the shared patient base and open a patient explicitly by role and patient, with the same behaviour as today.

Today ParameterPageTests derives from Patient2PageTest and calls OpenJanAsync with a role, and sometimes keeps the returned api. Its siblings ObservatiePageTests, ZorgdossierPagesTests and FeedbackPagesTests use the same pattern. The shared PatientPageTest in DorneNo.Tests.Pages.Patient probably already offers OpenAsync(role, patient) and a Jan member. So Patient2PageTest adds a second base for the same purpose. I want one base. The tests keep their namespace, so each file only needs a using for DorneNo.Tests.Pages.Patient.

Each call becomes OpenAsync(role, Jan). Where a test stores the result, as in AMeasurementDatedInTheFutureIsRefused, I need to check that OpenAsync returns the same kind of api object, so that later calls like api.SendFeedback(Jan, ...) and Messages(api) still compile. The constructors still take StandInFixture and pass it to base, so PatientPageTest should accept that fixture. The test bodies stay the same, so members like Wait, Context and AppState must also be available on PatientPageTest. I still need to confirm that. If nothing else uses Patient2PageTest after this, it can probably go. Switching base could also change which namespaces are in scope for these tests.

I also see a naming clash. The parameter pages refer to DorneNo.Model's ParameterValue and ParameterType. Microsoft.AspNetCore.Components and Refit are imported globally and use those same names. I plan to settle this with global using aliases, not by fully qualifying every use, so no page code has to change. No new test is needed. The existing facts should pass unchanged. That includes blood pressure saving both values, rejecting measurements dated in the future, reloading when the source or period filter changes, and the PDF download.